The test suite does not cover two behaviours users rely on. The first is in the skin editor. A user who changes a skin property, such as the calendar's today image, and then closes the editor without saving should find the skin file unchanged. The second is in calendar management. A calendar that sits last in its category and is moved down should leave that category and join the next one. It should not stay put or vanish. Both are easy to break when those forms are reworked. Each needs a test that pins down the expected result.

The test class starts a program, runs a body that drives a real form, and returns a result string. Existing bodies already open a property grid and locate items through the Find helper. Find walks up from grid.SelectedGridItem to the root item. From there it looks for a category item labelled with the part name, and then for a property item directly under it. That is fine for nested properties. The skin editor test, though, has to reach "TodayImg" anywhere in the tree, starting from the root. I do not want to copy the walk-up loop a second time.

So I split the root-finding loop out of Find into a small Root helper. Find keeps doing what it does now, built on Root and All. The new body can then call All(Root(grid)) and pick the "TodayImg" item. In that body I open FormSkinEdit(0) and set the value through the item's PropertyDescriptor on the grid's SelectedObject. Setting it that way does not fire the form's change handler. I therefore call propertyGrid_PropertyValueChanged by reflection, using Call, with a PropertyValueChangedEventArgs that carries "today.png" as the old value. That mirrors what the grid would raise on a real edit. I then read the skin back from Setting.Instance().AppSkinFilename with Skin.InitSkinObj, once before closing and once after. The expected result is "other.png|today.png". That means the edit is visible while the form is open, but the stored skin reverts once the form closes without a save. This assumes the default skin's TodayImg is "today.png" and that the form applies edits live. Both still need a check against the skin code.

For the calendar move I add three local calendars: A and B under "Home", and C under "Work". I open FormCalendarManagement on AppCalendarFile, select B's node, and click btnDown. The result lists each category with its calendars in order. The expectation is "Home:A|Work:B,C", which pins down two things. B leaves Home, and it lands at the top of Work, ahead of C, not at the bottom. Whether the form really places it first is exactly what the test should fix. An empty Home category would also show up in the string, so the test catches categories that are not cleaned up.

AddLocalCalendar currently fetches CalendarManager.Instance() only after creating the ics file. I move that call to the top of the method, which makes sure the manager singleton exists before any calendar file work begins. This probably matters when AddLocalCalendar is the first thing a body does, as it is in the new move test. The other lines of that helper stay as they are.

Both tests go in the fact region and run through Start(NewFolder(), ...), like the existing ones, so each gets a clean data folder. The new bodies close their forms as the others do. Nothing outside this test file needs to change.